The methods that read and write logical port settings through the native library keep the call's result in a local named `_flag`. That name says nothing about what it holds, and the underscore prefix makes it look like a field. A reader has to trace back to the native call to learn that it means "the port settings were written to PortInfo.xml" or "the port settings were applied". I want these locals to have names that state what the boolean means, so the branching on them reads plainly. Behaviour must stay exactly the same.

Four places share one pattern. Three of them call `CmGetLogicalPortSetting_ptr` with the PortInfo.xml path in the app data directory and `new IntPtr(-1)`, compare the result against zero, and store the boolean in `_flag`. Each then opens an `XmlReader` on that same file and only scans it when `_flag` is true. The first also requires `ReadToDescendant("LogicalPort")` to return true. The fourth calls `CmSetLogicalPortSetting_ptr` with the path and `ptrOutMsg`, retries once if it returns zero, and returns the boolean. In every case `_flag` carries a specific meaning that its name hides, and the leading underscore reads like a private-field convention even though it is a local variable.

The fix is a rename. For the three read paths, `portSettingsRead` describes the state: the native library reported success writing the current settings to the file. I keep the same name in all three so the parallel methods stay visibly parallel. For the write path, `portSettingsSet` matches the setter's purpose and reads naturally in the retry check (`!portSettingsSet`) and the return statement. I considered one generic name such as `success` for all four. I rejected it because it loses the read/write distinction that a reader of this file cares about.

I am deliberately not touching anything else. That includes the repeated `Path.Combine(Directories.GetAppDataDirectoryPath(), "PortInfo.xml")` expression, the local `CmGetLogicalPortSetting_ptr` names, and the way the XML file is opened even when the native call fails. Some of these are tempting, but they would widen the change beyond what the task asks, and opening the reader unconditionally has behavioural consequences if the file is missing. The existing comments in the first method refer to "this call succeeds" and a null result from `ReadToDescendant`, not to `_flag` by name, so they stay accurate.

These are locals in four separate scopes, so the new names cannot clash with one another. I still need to confirm that none of those methods already declares a `portSettingsRead` or `portSettingsSet`, because a duplicate local would fail to compile. Nothing outside these methods can refer to a local, so no other file needs updating.

Since the change is purely a rename, existing tests should pass untouched. A test, if one exists or is added, should pin down behaviour that must not move. When the get call returns zero, no ports are read. When the set call returns zero, it is attempted exactly twice, and the second result is what gets returned. When the first set call succeeds, it is not retried. Covering these requires the unmanaged delegates to be substitutable, which probably needs a look at how `GetUnmanagedDelegate` is resolved.